The general component of a land-use change request (calque.ctorcambioasignacionusosuelogeneral) cannot be opened at its URL. The refresh step is there, but the set-up, event dispatch, markup and data cursors it depends on are not. Opened as, for example, "calque.ctorcambioasignacionusosuelogeneral.aspx?MT01,DU,78", the page should show the request with its procedure, property as edited, land use, owner, applicant and agent. It should also show working municipality and locality lists. Reviewers use this component to read a request, so it has to build and render on its own.

This part of the partial class ctorcambioasignacionusosuelogeneral holds the refresh step and a block of private state in front of it. The refresh loads one request by A7CveFteMT, A217CveEntidadControl and A528ControlTramiteORId and fills the display fields. The state covers the attribute values (A-prefixed), their null flags (n-prefixed), the H00NQ4_ buffer arrays, pr_default, sPrefix, AV16Pgmname, edtavPrediocvecatastral_Enabled and its internal name, and a few working variables such as GXt_char1 and gxdyncontrolsrefreshing.

The component is incomplete. Its lifecycle is missing: PANQ2, STARTNQ2, WSNQ2 and EVTNQ2, the refresh and closing steps, the combo lists and the markup. The cursor helper class that runs H00NQ2, H00NQ3 and H00NQ4 is missing too. I'm writing the lifecycle as new parts of the same partial class, and the cursor helper as the separate class ctorcambioasignacionusosuelogeneral__default. The new lifecycle code reads sPrefix and edtavPrediocvecatastral_Internalname, and the cursor helper binds the H00NQ4 columns into the buffer arrays. So the state has to be declared exactly once across all parts. C# rejects a field declared twice in two parts of one partial class, so the declarations cannot stay both here and in the new code.

I could keep the fields in this part and make the new code only use them. I'd rather keep them with the code that initializes them and hands the buffers to the provider. The order of the H00NQ4 buffers has to match the column order of the cursor, and that is much easier to check when the arrays and their allocation sit together. That puts this part down to the refresh method alone. Before I finish I still need to confirm that every name the refresh uses is declared exactly once somewhere in the class. That includes the A- and n- fields and the H00NQ4_ arrays, with their element types unchanged: short for the manzana and variant ids, long for the predio id, DateTime for the alta date.

The explanatory comments stay where they are: the three keys must be set before the refresh, the n-flag tells null apart from 0 or an empty string, and only index 0 of each H00NQ4_ array is read. They still describe how the refresh behaves. Without their fields under them, though, they now run straight into the refresh method's own summary. I need to check how they read there and keep them accurate.

The edge cases follow from those comments. If the request has no agent, no predio, or no edited street, number, colonia, postal code, municipality or locality, the matching n-flag is set and the display has to come out empty, not 0. The refresh reads only the first row of H00NQ4, which the three-part key should make unique. If no row matches, the fields have to stay at their initial values and nothing should be read from an empty buffer. The locality list depends on the record's edited municipality. When that value is null, the list should come back empty and not fail.

The test should open the component alone at its URL with the keys MT01, DU and 78, after seeding persons, a colonia, a predio and the procedure catalogues. It should pin down that the procedure and variant descriptions, cadastral key, edited address, owner, applicant and agent names, RFCs and phones all show what was inserted. A nullable field left empty should render blank. The municipality combo should list the state's municipalities, and the locality combo should follow the selected municipality.